The custom serializers in the CustomSerialization namespace pass their serialization context to Serializers.Get with a cast to the type it already has. This adds noise and invites compiler or analyzer warnings. The lookups should read cleanly and behave the same.

In the CustomAdapterBoardConfigSerializer constructor, the GpioConfig and PortConfig serializers come from serializationContext.Serializers.Get, and each call passes "serializationContext as SerializationContext". The parameter is already declared as SerializationContext, so the as-cast never changes the type and never yields null on its own. It is only clutter. The same pattern appears in CustomGpioConfigSerializer and CustomEventConfigSerializer, and probably in other custom serializers in this namespace. I want to fix it everywhere together so the style stays consistent.

I'm dropping the cast and passing the parameter directly, not adding a null check or a guard. Nothing about the value changes, so the Get overload that is chosen stays the same, and so does the runtime behaviour. Because the change is behaviour-neutral, the existing round-trip serialization tests for these types are enough. They should still pass and show that the nested serializers resolve as before.